On the receivables screen (frmContasReceber), the document-type lists and pickers offer expense (Despesa) types instead of income (Receita) types. A receivable should be tied to an income document type. As things stand, users cannot pick the types that fit a receivable.

On load, this form fills both lsvDoctoLancto and lsvDoctoBaixa through Utilitario.Instance.CarregaListViewTipoDocumento, passing ReceitaDespesa.Despesa. The comment above that call even notes the oddity on a receivables screen, which suggests the code was copied from the payables side. The lookup buttons in the related receivable code open frmConsultaTipoDocumento with Despesa too. After a new type is created in frmTipoDocumento, _ret_receita_despesa is compared against Despesa's numeric value, so a freshly made income type is ignored. The fix is to use Receita at every one of these places.

I am changing the enum argument rather than adding a filter, because the loaders already take the kind as a parameter. I will rewrite the comments so they no longer describe the Despesa behaviour. A test should open frmContasReceber and check that an income type appears in lsvDoctoLancto. It should then pick that type from the consult dialog's Receita list and confirm that txtDscTipoDocLancto shows its description.